The new data layer and the screens built on it (the level select page, the package wrapper, achievement syncing) can't be fed by the existing XML table classes. Some attributes that appear in the level and package XML are missing, and nothing is kept for them. These include a level's special cells, a package's new IAP id, its set id and name, and the version it was added in. Package records have no objective flag and no total star count. Level containers don't expose their levels, pages or clear/perfect state in the shape the screens read. Please extend the table model so these load and the new screens can use it.

Today LevelTable carries only the flow list and fill rate, so the bridge, block, bend and cross cells are dropped when a level is read. PackageTable has a name and display but no iapNew, packageSetId, packageSetName or addedVersion, and the new Data.Package wrapper forwards exactly those. PackageRecord and PackageAchievementRecord keep clear and perfect as plain fields. The screens want isClear and isPerfect properties. LevelContainer only offers tables and records. Because of that, LevelSceneHandler has no way to ask for package.levelTables.levels or .pages.

I'll add the missing attributes as string XmlAttributes. For the special cells I'll keep the raw "x,y x,y" point list as stored, and parsing can happen later in the data layer. That is simpler than introducing a nested element type, and it keeps the file format unchanged. isShowObjective goes on PackageRecord and totalStars on PackageRecords as serialized attributes. isClear and isPerfect will be XmlIgnore wrappers over the existing fields, so the saved XML doesn't gain duplicate attributes.

On LevelContainer I'll add a lazily built Data.Level[] with one entry per tables.list item, constructed with the container and the table. Caching matters because each Data.Level is probably a stateful object that a screen stores as currentLevel. Rebuilding the array on every access would hand out different instances. The cache assumes tables.list doesn't change after first access, which is worth checking wherever tables get reloaded. pages can simply copy tables.page to an array each time. IsClear and IsPerfect forward to the records, whose methods I still need to confirm exist with those names. Data.Level itself needs a constructor taking (LevelContainer, LevelTable), and that lives in another file.

A test should load a level and a package XML that carry the new attributes and check the values come through. It should confirm that isClear and isPerfect don't appear in serialized record output, and that they track the underlying fields. It should also check that levels returns the same array instance on repeated calls, with a length equal to tables.list.Count. Finally, when the optional attributes are missing they should stay null, or false or 0.